Pulling down on the product kind list in this view shows the refresh gesture, but nothing reloads and the spinner never reflects or ends with the view model's loading state. Pull-to-refresh should reload the product kinds and show progress only while loading is actually happening.

The product kind CollectionView sits inside a plain RefreshView. Its ItemsSource is bound to ProductKindItems, but the RefreshView itself has no command and no IsRefreshing binding. So a pull gesture has nothing to execute. The spinner is also not tied to the view model, so it probably just stays up after a pull. The view already uses a Bind helper that takes a view plus property/binding pairs, as it does for the CollectionView. So I'll wrap the RefreshView the same way instead of setting bindings imperatively elsewhere.

I'll bind CommandProperty to LoadProductKindDataCommand and IsRefreshingProperty to IsBusy. I'm making the IsBusy binding OneWay on purpose. IsRefreshing defaults to TwoWay, and a pull setting it true would push IsBusy to true before the command runs. A command that guards on IsBusy would then probably skip the load. I still need to confirm that LoadProductKindDataCommand and IsBusy exist on the view model under exactly those names, and that the command sets IsBusy to true and then back to false. A test should check that a pull runs the load and that the spinner clears once IsBusy returns to false.